The latest product update check can fail when that action runs in a context that does not allow asynchronous actions, such as being rendered inside another view. It should return the update information as JSON from any caller, with no hang or error.

Today GetLatestProductUpdate is an async Task<JsonResult> that awaits ProductUpdateHelper.CheckForUpdatesAsync("NewobdeRio", "10.6.4.43211"). This is probably called as a child action from an embedded page. MVC 5 does not support async child actions, so it fails there. I'll make the action return JsonResult synchronously instead of changing every caller. Simply calling .Result on the helper's task would risk a deadlock: the awaited continuation would try to resume on the ASP.NET synchronization context that the request thread is blocking. So I run the call through Task.Run, which starts it on the thread pool with no captured context, and block on it with GetAwaiter().GetResult(). That way any failure surfaces as the original exception, not an AggregateException.

The cost is one pool thread held per request while the check runs. That is acceptable for an occasional update check. The ProductUpdate types probably resolve from ixrinia.Communications now, so that namespace needs importing. A test should confirm that the action returns the update JSON with AllowGet when invoked synchronously, and that a failing helper throws the original exception type.